XmlData, AdvancedScript and the random-dungeon editor code each hold name/value pairs through the project's own XmlNameValuePair type. Other parts of the codebase already use a System.Windows pair type. Name/value data should use that one shared type everywhere, so the two stop drifting apart and values pass between components without conversion.

Today XmlData keeps its NameValues as a List<XmlNameValuePair>. When it reads binary data it takes a name string and a value string for each entry and adds a new XmlNameValuePair built from both. The editor's dungeon generator builds pairs in two ways, with object initializers setting Name and Value and with a two-argument constructor. AdvancedScript exposes a NameValuePair-style array as well. I am switching all of these to System.Windows.NameValuePair. The target type has to offer a parameterless constructor, settable Name and Value, and a (name, value) constructor, so that every existing call site keeps compiling unchanged apart from the type name.

In this file the work is small. I add a using for System.Windows, change the field's element type, and change the constructor call in the reader loop. The reading order stays the same, name first and then value, so previously saved data still loads. Anything else that touches XmlNameValuePair probably needs the same swap, and I should search for leftovers. A test should round-trip XmlData through write and read and check that names, values and their order survive.